The UI tests leak state from one test into the next. The internet-check and OpenRadiation addresses, the API key and the serial-port list that a test sets are process-wide environment variables, and nothing clears them afterwards. Files the app shares go into the machine's real temporary folder. Plugged-in simulated USB sensors stay plugged in. Two helper files each start the replacement servers in their own way. Every simulated Bluetooth scan also waits a full second. I want each test to start clean and leave nothing behind, with one shared way to point the app at the replacement servers, and faster scans.

Right now `TestApp.Run` only sets `MAUI_APPDATA` and `MAUI_SAVE_DIR` to folders inside the test's own temporary `Folder`. Everything else a test changes is left as it is. The OpenRadiation tests have a private `OpenRadiation()` that sets `VELDELIA_OPENRADIATION_URL` and `VELDELIA_OPENRADIATION_API_KEY`. `VallatraWebSteps.StartServers` sets `VELDELIA_INTERNET_CHECK_URL`. Neither one ever unsets anything. The assembly disables test parallelization, so tests run one after another in the same process. The next test therefore inherits addresses that point at a server that has already been disposed. The order of tests then decides whether an internet check or an upload succeeds.

The cure belongs in `TestApp`, because its `Stop` already runs for every test. I'll keep the names of the variables a test may set in one static array. One `StartServers` method on `TestApp` starts `ReplacementServers` and sets the internet-check URL, the OpenRadiation URL and a test API key. `Stop` then sets every name in that array back to null. I'm adding `VELDELIA_SERIAL_PORTS` to the array even though `StartServers` doesn't set it. It is probably set by the USB sensor helpers, and it needs the same cleanup; I still need to check where it is set. The two old helpers go away, and their callers use `app.StartServers()`. Keeping one helper per test file would mean every new variable has to be remembered in two places, and cleanup would still have no owner.

Shared files are written through the system temporary path, and the runtime takes that from `TMPDIR`. In `Run` I'll point `TMPDIR` at a new "tmp" directory under `Folder`. That folder is already removed on a best-effort basis, so these files go with it, and a test can inspect what the app shared. To restore the old value, I read `TMPDIR` into a field when the `TestApp` is constructed, which is before `Run` changes it, and `Stop` puts it back. If it was originally unset, the field is null, and restoring it unsets it again, which is correct. I'll update the doc comment on `Folder` to mention "tmp".

The simulated Bluetooth adapter reports everything in range as soon as a scan starts. The one-second `ScanTimeout` is pure waiting, so I'll drop it to 100 ms and reword the comment to explain why that is enough. Simulated sensors can also be plugged in over USB. `Stop` will end with `UsbSensor.UnplugAll()` so the next app doesn't find a device from the previous test. I'm putting it after the folder deletion, whose failure is already caught, so that call always runs.

While I'm here I'll simplify `Menu` to use the new `Tap()` extension in `UserActions`. `Press`, `Shows` and `Visible` move out of `VallatraWebSteps` into shared helpers. That cleanup is separate from the leak, but it is the same consolidation of duplicated test plumbing.

Tests should pin down a few things. A test that runs after a server-backed one must see none of the pointer variables. `TMPDIR` must be back to its original value after each test. A file the app shares must land under the test's own "tmp" folder. A Bluetooth connect must still find the stick with the shorter scan. The OpenRadiation and VallatraWeb tests must still log in against the replacement servers through the shared helper.